The client can only reach a game server over TCP. Games that talk to the server over HTTP need a web protocol option in which each request is POSTed as JSON carrying the command, its parameters and the session token. The request body must be built exactly as the TCP path builds it, so the server sees the same command and parameter fields whichever transport is used.

Right now the method that sends a command packet builds its TObject inline. It puts the command under REQUEST_CMD. Then, when useText is set and textParam is non-empty, it parses that JSON into REQUEST_PARM and silently drops a parse failure. Otherwise, if msg.param is not null, it puts that under REQUEST_PARM. After that it adds the gid for callback requests and writes the packet. The new HTTP layer needs the same $c and $p body. Copying this block into it would let the two transports drift apart, for example in how bad JSON text is handled.

I'll move that construction into an internal static newRequest(Message) on this class and have the send method call it. The HTTP client can then call it too and add only the session token, while the gid and packet wrapping stay TCP-only. The method has to be static because the HTTP client has no controller instance. Behaviour on TCP should not change. Tests should check that text params and TObject params still echo back over TCP, and that an HTTP request carries the same fields.